Nothing records when an account was last checked successfully. So the app cannot say "Last synced …", and scheduled checks cannot tell whether too much time has passed since the last real check. Each completed check should be recorded, and there should be a way to ask whether the last one is older than a given limit.

Today the run loop in AccountChecks counts a result as completed and adds up new messages and notifications. After that it keeps nothing on the account. MailAccount now has Syncs and LastSynced for this, so I bump Syncs and stamp LastSynced with DateTimeOffset.UtcNow at the point where completed is incremented. That spot follows the early continue, so skipped checks are not stamped, and probably failed ones aren't either. Recording it there is better than having each caller set it, because the timestamp then always matches what the run counted.

ScheduledCheckElapsed takes an optional maximum. With no limit it returns false, and it also returns false while Syncs is 0. Without that guard, the default LastSynced would look infinitely old and trigger at once. The comparison is strictly greater-than. Tests should pin the null case, the never-synced case, a LastSynced just inside the limit, and one past it. They should also check that a skipped account's Syncs stays the same.